Sprites that ask for a white circle come out as filled squares today. Anything that is not a whole texture or a sheet frame falls back to the renderer's one-pixel dummy texture, which is stretched to the target rectangle. Circle markers therefore look identical to square ones. A WhiteCircle sprite should draw as a round disc, sized and tinted like every other sprite, while white squares and the other image kinds look exactly as they do now. The renderer also needs to keep compiling now that the presentation code has its own Color, Camera and Path types.

When `drawSprite` picks a source image, it handles `SpriteImage.Texture` (the whole texture), `SpriteImage.Frame` (one frame's rectangle from the sheet), and everything else. Everything else gets `dummyTexture`, a 1x1 white pixel, scaled up to the target size. `WhiteSquare` works by accident of that fallback. `WhiteCircle` hits the same branch and becomes a square, because no round image exists to draw from.

The fix I want is a real disc texture, used the same way as the dummy one. The renderer creates a 64 by 64 white disc on a transparent background in its constructor and keeps it in `circleTexture`. In `drawSprite` I add a branch before the final fallback: if `sprite.spriteImage.IsWhiteCircle`, use `circleTexture` with its full size and no source rectangle. That tuple has the same shape as the texture and dummy cases, so the origin and scale code after it needs no changes. The circle is centred on the sprite position, stretched to the target size, and tinted by the sprite colour because the disc is white. I considered drawing circles as line segments, the way paths are drawn. A texture is simpler and matches how squares are done, and transparent pixels mix correctly with alpha blending.

The edge cases are small. Non-square targets stretch the disc into an ellipse, just as squares become rectangles, and I think that is fine. Other image kinds must keep reaching `dummyTexture`, so the new check sits strictly between the Frame check and the fallback. The new texture owns GPU memory, so `IDisposable.Dispose` has to dispose `circleTexture` next to `dummyTexture`.

The other edits come from the presentation types this file now depends on. `DomainTypes` is referenced as a type, so I bring it in with `using static`. There is now a game-level `Telnobex.Presentation.Color` that holds palette entries such as `Color.floor`, `Color.wall` and `Color.wireframe`. Inside this namespace, a bare `Color` would resolve to that palette, not to XNA's struct. I therefore alias `XnaColor` and use it in `Draw`, `DrawMinimap`, `SetMinimap`, the minimap tile colours, `drawModel` and the ambient light. `Camera` is also a module (`Camera.viewCentre` is called from `Detail.posAndSize`), so the field becomes `DomainTypes.Camera`. The `Unit` in the `FSharpFunc` iterators is written out as `Microsoft.FSharp.Core.Unit` so it cannot clash with anything the static import brings in.

The path records now use prefixed field names: `pathColor` and `pathLayer`, plus `screenPathColor` and `screenPathLayer`. I update `drawPath` and `drawScreenPath` to read them. The last argument of `Detail.drawLine` is a layer depth that goes straight into `SpriteBatch.Draw`; lines are always one unit thick. The caller in `WorldMap.render` builds grid paths with layer `0.3f`. I should check any other code that builds `Path` or `ScreenPath`, since the field names changed.

Tests should check four things. A `WhiteCircle` sprite draws with the circle texture at full-texture size. `WhiteSquare` and other non-texture, non-frame images still get the dummy texture. Texture and Frame sprites behave as before. Disposing the renderer disposes the circle texture. If pixel inspection is possible, a rendered circle should be transparent at the corners of its target rectangle and take the sprite colour at the centre.